Banning an ability by right-clicking it in the game's ability grid, with the settings panel closed, now rewrites the config file on the very next frame, once per ban. Bans should instead be saved by the config's next ordinary write, such as the one on quit.

Right now `BannedAbilities` sorts the full ban list, joins it into `entry.Value`, and then sets `Persist.dirty = true`. That makes Persist write the file on its next tick, so each right-click in the grid costs a file write. The C2 test pins this down. It right-clicks an icon, presses the left mouse button, steps the host, and expects "Banned = " plus the icon name in the file, because a held button only delays the write while the panel is open. I will remove the dirty mark. The new value stays in `entry.Value` and goes to disk with whatever write comes next. I do not want to add another gate around the flag, since Persist already decides when to write.

The C2 test needs to change with it. The mouse press and host step no longer cause a write, so the test should call `Engine.Quit()` and then assert that the file holds the ban. That pins down the rule that the ban is saved on quit even though it never marked the config dirty. The header comment should say the same. The writes on close and quit stay covered by S6 in OverlayTests.